The ATMS and Scenario Manager code names the same things in several different ways. The manage form uses eViewPosition.kvpDocked, the import form uses eViewPosition.left, and both should open on the right. View IDs for one screen have many spellings, such as kvidATMSManageImport, viewATMS_Import and ImportView. Model IDs are just as mixed: kidATMSNotification, ATMSImport, ATMS_PUB and synATMSIntegration. The goal is one consistent naming scheme for views, view models and models, used the same way in every form and in the registration helper, so the overlay controller resolves each screen and model reliably.

Right now this manage form docks itself with eViewPosition.kvpDocked. Its import button calls SetupATMSForms with eViewId.kvidATMSManageImport and its export button with eViewId.kvidATMSManageExport. Expanding a group row in cxgManageFolders marks the bucket's files as viewed and then queues eModelID.kidATMSNotification for a UI update. Other places reach the same forms through different identifiers. The main frame uses viewATMS_Import, viewATMS_Export and viewATMS_Manage. Node settings uses ImportView and ExportView. The registration helper registers views such as viewATMSImport and the model synATMSIntegration. Because the ID used to request a view or refresh a model does not match the ID it was registered under, opening a form or refreshing its view model probably depends on values that do not line up.

The cause is that there is no naming convention, so each form invented its own. I'm adopting one: a v prefix for views, vm for view models, mdl for models and vp for positions. The ATMS views become vATMSImport, vATMSExport and vATMSManage. The view models become vmATMSImport and the like. The model becomes mdlATMSIntegration. I could add alias values to keep the old names working, but that keeps the confusion alive. Renaming every caller to the single set of names is cleaner.

One consequence: several separate model IDs all collapse into mdlATMSIntegration, which is the model the ATMS view models are registered against. Those are kidATMSNotification here, ATMSImport in the import form and ATMS_PUB in the main frame. Queuing that ID should then refresh every ATMS view model, not some orphan ID. Both drawer forms will use vpRight. They already set AnimateFromLeft to false, so docking on the right matches how they animate. I still need to check how vpRight lays out compared with the old docked value.

Outside this file, the main frame, node settings, the import form and the registration helper all need the new names. The Scenario Manager IDs change too, to vScenarioManager, vmScenarioManager and mdlScenarioManager, as do the enum definitions themselves. A test should check three things: each view ID passed to SetupATMSForms creates the registered form, a row expand triggers the ATMS view model refresh, and both forms open on the right.